The menu tests still assert the game's product name, "Link Matching", and its full leaderboard ID. The StageSelect title in the scene setup is being changed to a generic placeholder ("Title"), so these assertions will fail. The tests should check behaviour without relying on branding strings.

Two tests in MenuTests depend on the product name. The leaderboard test expects the log to contain "Leaderboard com.BelnoVan.LinkMatching." followed by the board name and ": 42". J14_MeshTextShadowFollow expects Title_enShadow to start out as "Link Matching". The scene builder in Levels is switching the English title to "Title" and the Chinese title to "标题", so the J14 check has to expect "Title". What J14 really tests is that the shadow follows later edits, and setting "Go" then waiting one step still pins that.

For the leaderboard test, I keep only the part of the expected text that belongs to the behaviour, the board suffix and the score, and drop the app-specific prefix. The check becomes "." + board + ": 42". It is looser, but it still ties the report to the right board and value. The earlier DoesNotContain("Leaderboard ") check and the report-at-start check stay as they are. The Stage01 Twitter share assertion gets the same treatment. Any other branding strings in the project probably still need a look.